The CSV export classes use cryptic names for their separators: the row field separator is called `tz`, and the separator inside the service column is called `TT`. Anyone reading the export code has to hunt for what these mean. The names should say what they are, and the exported output must stay byte-for-byte the same.

This is a pure rename. The base export class declares `protected string tz = ";"` as the field separator for every row. `Text` uses it to decide whether a value needs quoting. Each derived class builds its rows by concatenating fields with `+ tz`. In this class the claim row is made from the rayon export code, rayon name, the quoted person name, INN, the operation date, UniqueNumberKV, KBK and Summa, each followed by `tz`, and then OKTMO. The payment exporter also has `TT = ":"` for the parts of the service column. I'm renaming `tz` to `separator` and `TT` to `serviceSeparator`.

Because `tz` is protected in the base class, every subclass that uses it must be updated in the same step, or the build breaks. That includes this claim class and the payment class. I'd search the whole project for any other uses. The values stay ";" and ":", and the field order is untouched. A test should build a claim row and a payment row, including a name that contains ";", and check that the output text is exactly the same as before.